The redline text-style helpers no longer build against the updated shared formatting types. The underline and strikethrough enums have renamed members, and the underline element's constructor now takes more arguments. The redline output should work again with the same behaviour as before: no-style values add nothing, single, double and thick styles give the same elements, and unknown values still throw.

Today the underline helper returns false for `UnderlineStyle.Unchanged` and maps `Single`, `Double` and `Thick` to `new Underline("single")` and similar. The strikethrough helper returns false for `StrikethroughStyle.Inherit` and maps `Single` to `Strike(true)` and `Double` to `Dstrike(true)`. The shared types have moved on. The "leave alone" member is now `None`, the line members are now `SingleLine` and `DoubleLine`, and `Underline` needs five constructor arguments. So I change the names and pass the style string followed by four nulls, as the sibling `RedlineStyleExtensions` does. I keep the mapping itself as it is and do not redesign it, so the produced markup does not change.

The fallback arms that throw `ArgumentOutOfRangeException` stay, so undefined enum values still fail loudly. Single and double strike still map to separate elements, so only one is ever produced. The comments still say "Unchanged" and "Inherit", which now reads oddly and deserves a look. Other callers of these enums probably need the same renames, and I should check them. Tests should cover each enum value. `None` should return false with a null output. `SingleLine`, `DoubleLine` and `Thick` should give "single", "double" and "thick" underlines. Strike values should give `Strike` or `Dstrike`. An out-of-range value should throw.